The tutorial's script commands (bool flags, motions with an optional face, cut playback, balloon messages, wait-for-touch and the rest) read their arguments through the script parser's argument helper, called by the bare name `Utils`. Now that the script engine's helpers sit in the `QScript` namespace, that bare name no longer clearly means the engine's helper; it may fail to build or bind to an unrelated class. The tutorial commands should keep reading their arguments exactly as before, so the scripted tutorial still runs once the engine reorganisation lands.

Every command class nested in TutorialScript begins its Evaluate override the same way: it asks `Utils.GetFunctionArgs(parser, data, ref from)` for a list of strings, then checks the count. Most commands return an empty Result unless there is exactly one argument. The motion command takes one or two, the second naming a MetisModel.Face. The cut command takes a cut number, a wait-for-tap flag and an optional long tap. The balloon command needs four. The touch-wait command fetches the list and ignores it before calling body.WaitTouch(). None of that logic needs to change. Only the helper's name has to resolve to the right class.

The engine's static Utils class is now declared inside `namespace QScript`, and its GetFunctionArgs is the one these commands mean. It returns an empty list when the character before `from` is not '('. It returns no arguments for an empty call. It keeps numeric text as written and evaluates anything else through the parser. The bare name `Utils` is the weak point. If TutorialScript reaches the engine only through a `using QScript;` directive, any other type called Utils that the compiler finds first would probably take the call or make it ambiguous. The project likely has more than one helper class with that short, common name, so I don't want this file's behaviour to depend on which one name lookup finds.

I'll write `QScript.Utils.GetFunctionArgs` at every call site in this file. A `using QScript;` line alone would not fix it, because it can lose to, or clash with, another Utils. A using alias would work, but it adds a name readers must look up, and the full name is only eight extra characters per call. Other classes in the engine refer to `Utils` bare, as ParserFunctionManager does with `Utils.Unquote`, but they live inside the QScript namespace, where the name resolves plainly. TutorialScript is outside it, so the full name belongs here.

The touch-wait command keeps its GetFunctionArgs call even though it never reads `args`. The call moves `from` past the argument list and the closing parenthesis. Without it, the parser would resume inside the call's text. The argument-count guards stay as they are, so wrong counts still make the commands do nothing. Comments already note that the bool command and the motion command throw on an unreadable value or an unknown face name, and I leave that alone. That behaviour is separate from this fix.

Other scripts that register their own parser functions and call the helper by its short name probably need the same treatment. That includes anything else in the project that subclasses ParserFunction from outside the QScript namespace. I still need to search for bare `Utils.` uses that mean the engine's helper and check what each one binds to now.

A test should run a small tutorial script through the parser and check that each command gets the argument count it expects. A one-argument flag call should set its flag. An empty-parenthesis call should yield zero arguments and change nothing. A two-argument motion call should apply the face. A three-argument cut call with wait-for-tap false should play the cut without waiting. The touch-wait call should leave the parser positioned after its parentheses so the next statement still runs. Just compiling the file is already a useful check that the name resolves to the engine's class.